Saving the graph as an image and loading a log file both fail silently. If anything goes wrong, nothing happens and the user gets no feedback. Users need a clear message when a graph image cannot be saved or a log file cannot be loaded, so they know the action failed.

In the save-image handler, the code saves a bitmap to saveFileDialog.FileName as PNG inside a try with an empty catch. A bad path, a locked file or a rendering problem is swallowed, and the user assumes the save worked. The log-loading path, which calls openLogFile on MyFiles[0], has the same empty catch. I am keeping the broad catches and putting a MessageBox.Show in each one: "Failed to save the graph image" and "Log file error. Failed to load". That matches the simple UI style of this WinForms code, and rethrowing or adding logging would be heavier than the problem needs.

While I am in the save handler, I also dispose the saveFileDialog once the try/catch block is done, since nothing releases it now. A using block would do the same job, but an explicit Dispose is the smaller edit. To test, point the save at a read-only location and feed in a corrupt or locked log file. Each should show its message, and the successful paths should stay quiet.